Whenever the client refreshes a trade's deal information from the server, it rewrites and saves the trade's info file. It does this even when the trade state it derives is the one already stored. The result is needless disk writes and extra saves every time a trade is refreshed. The trade should be saved only when its state actually changes.

Right now the refresh path loads the deal info XML and picks out the recipients. It then converts the dealState and the first two recipients' state and rejectReason through TradeStates.ConvertMwCodeToTradeState and ConvertTradeStateToString_Hidden. That result is written straight into the TradeState node of the Info document, and save(tradeManager) is called on every pass. Even a refresh where nothing has changed rewrites the file. After that, reloadTradeInfoFile and discardAnyTradeChange with reloadSwbml: true run, and TradeListTableManager.UpdateTradeState is called.

I'll look up the TradeState node once and compute the new hidden-state string into a local. I'll only assign InnerText and call save when the stored text differs. I'm keeping the reload, the discard and the list update unconditional, so the in-memory state and the UI are still refreshed. The comparison is a plain string match on the hidden representation, so the node must exist, as the old code already assumed. A test should check that refreshing an unchanged deal does not save, and that a changed deal state is still saved and shown. The change to the tests' shared bankTwo session is unrelated.